The frame has no overall bloom today. The comment in the render path says the planets' atmospheres and clouds are followed by the bloom, but nothing is drawn after them. Bright parts of the resolved scene should glow. The effect also has to keep working after the window is resized.

The render path draws the resolved scene and then, if the viewport has RenderAtmosphere and GameSettings.ShowAtmosphere() is on, runs the planet transparencies. Next come the part-selection highlights. The comment before this block promises a bloom after the atmospheres, but no bloom pass exists. I'm adding an OverallBloomRenderer field that LoadGame builds against OffscreenTarget and frameCount, in the same way the milky way renderer is set up. Each frame I call UpdateShaderPass(inFrameIndex) and then Render. I place these right after the atmosphere call and outside its condition, so bloom still runs when atmospheres are off. It also runs before PartSelectedRenderer, so selection highlights are not bloomed.

The bloom holds on to OffscreenTarget. When the window resizes, that target probably gets recreated, so in the resize path, after ApplyResize, I call RebuildFrameResources(OffscreenTarget) next to the star and milky way rebuilds. A test should confirm three things. Bloom appears with atmospheres disabled. Highlights stay unbloomed. After a resize, the bloom reads the new target and not a stale one.